Callers who hold an algorithm identifier URL must call the static helper by class name to turn it into a HashAlgorithmName. That reads awkwardly next to other helpers in the project that now read fluently on their argument. The conversion should be callable directly on the URL string.

FromIdentityUrl is a public static method in the cryptography namespace. It takes the algorithm identifier URL and returns the matching HashAlgorithmName. It rejects null or empty input with ArgumentNullException before the switch, and it throws ArgumentOutOfRangeException for a URL it does not recognize. The XML reader factories that take a TextReader or Stream are becoming extensions. This helper fits the same pattern, so I am turning its string parameter into the receiver by adding `this`.

Making it an extension keeps the signature and behavior identical, so existing static calls still compile. The containing class must be a non-generic static class for this to work, and I still need to check that. Because the receiver is string, the method shows up on every string once the namespace is imported. I accept that, since the name says clearly what it does. Calling it on a null string still reaches the same null check, so a test should assert ArgumentNullException for both null and empty receivers, and a known URL should map correctly through the extension syntax.